The test for the browse-MDF action only checks that two files appear in the configured MDF directory and that their names follow the `benchA_<date> <time>_<ms>.MDF` pattern. It never opens them, so a file with the wrong data, or an unreadable one, would still pass. Each of the two files should be read back through ElneTix and its engine speed channel compared with the expected values: 200, 300, 400, 100 for the first and 600, 700, 800, 500 for the second. The export-all-rows test already reads files back this way, and both tests should share that logic rather than copy it.

The export test writes a CSV and an MDF with `ExportAllRows`, then loads each file through `SessionAndPartStaticClass.LoadSessionsAndParts`. It takes the first part of the first session and finds the engine speed row in `part.Channels`, matching a row whose Name contains "20" or whose DisplayName contains "Engine". It reads that channel's values from `CoordinatePuntiCanale` and compares them with the expected array. All of this sits inline in the `foreach` loop. ElneTix opens a modal dialog asking which CSV column is the time, so the loop also starts its own `Timer`, which presses any "ok" button on an open modal form while the load runs.

The browse-MDF test stops after checking the file count and the name pattern. I need the same read-back there, so the inline block becomes a private static helper that takes the form and a file path and returns the engine speed values. Both tests call it. Copying the block into the second test would duplicate both the channel lookup and the dialog driving, and the two copies would drift apart.

This file already has a `Pressing("ok", ...)` helper, and the browse test uses it for `OnBrowseMdfClick`. It probably does the same job as the hand-rolled timer: press the named button on modal forms while an action runs. I'll wrap the load call in `Pressing` instead of carrying the timer into the helper. That removes the second mechanism for driving dialogs, though I should confirm that `Pressing` matches the button text the same way the timer did, case-insensitively on "ok". The helper keeps the `Assert.True` on the load result, with the file path, code and message in the failure text. The channel-found assertion now reports the file rather than the extension, which is at least as useful.

In the browse test, the file list currently keeps only the file names, but the helper needs a path it can open. I'll keep the full paths from `Directory.GetFiles`, sort them, and apply `Path.GetFileName` only inside the regex assertion. All files are in the same directory, so sorting by full path gives the same order as sorting by name. The names embed a zero-padded timestamp down to milliseconds, so lexical order should also be chronological. That lets `files[0]` and `files[1]` be tied to the first and second capture without extra bookkeeping. If two files ever shared a timestamp, they would share a name too, since the rest of the name is fixed, but two captures within the same millisecond seem unlikely in this test.

One detail of the helper matters: `LoadSessionsAndParts` takes the file by `ref`. The parameter therefore has to be a local variable the call may reassign, which a method parameter is. The export test's `foreach` over extensions now collapses to a single `Assert.Equal` per extension using the helper, and its expected values stay 200, 300, 400, 100.

The browse test should pin down more than names. The first file should read back as 200, 300, 400, 100 and the second as 600, 700, 800, 500, in that order. This proves each file holds only its own capture's rows, and that ElneTix can open the files at all. I should check that the rows the test feeds before each capture really produce those two sets, so that a pass means the data is right and not just present.